Several local variables in the scheduling service classes have names that don't say what they hold: generic or misleading names like `dateTime`, `dataExpiraConfim`, `x`, `data`/`data2` and `Str_cod2`, plus misspellings and numeric suffixes in neighbouring services. This makes the XML-parsing and HTTP code harder to read and review, because you have to trace each variable back to its source node or call. The names should describe their contents, consistently across the services. Runtime behaviour, parsed values and returned responses must stay exactly as they are.

In the loop that builds the confirmation response, each XML node yields `agm_id`, `agm_hini` and a matching end-time node. The start and end timestamps are parsed into two `System.DateTime` locals called `dateTime` and `dataExpiraConfim`, which then feed `DataAgmIni` and `DataAgmFim`. The first name says nothing, and the second suggests a confirmation expiry when the value is really the appointment's end time. A reader who sees `DataAgmFim = dataExpiraConfim` has to stop and work out whether two different concepts are being mixed.

The obvious names, `dataIni` and `dataFim`, are already taken in that scope by the `XmlNode` variables. That is probably why the odd names came about. So I am going with `dataHoraIni` and `dataHoraFim`, which keeps the node and the parsed value apart and still reads as start and end. Further down, in the method that builds `AgendaConfirmarMarcacaoResposta` from `xmlDataAgmIni`/`xmlDataAgmFim`, the out variables `data` and `data2` have no such conflict. There they can simply become `dataIni` and `dataFim`, but I still need to check that nothing else in that method already uses those names.

Three other names in this file follow the same pattern. `Str_cod2` holds `agm_agm_str_cod` and feeds `UnidadeId`. The `2` suffix carries no meaning, so it becomes `Str_cod`, which matches its siblings `Str_nome`, `PlnCod` and `PlnNome`. Before renaming I need to confirm that no other `Str_cod` is declared in the same method. Whatever caused the suffix is unclear, and a clash would show up as a compile error rather than a silent change. The `XmlSerializer` held in `x` before the appointment is validated by `IsValidSaveXml` becomes `serializador`.

The same cleanup applies to the sibling services so the codebase reads consistently. In the HTTP helpers (`Publicador`, the image URL lookup, and `confirmarAgendamentoConsulta`/`cancelarAgendamentoConsulta`), the response string is called `componente` and the request bytes `str`. They become `resposta` and `dados`. In `retornarStatusAgendamento`, the string currently named `statusAgendamento` becomes `status`, which frees `statusAgendamento` for the `StatusAgendamento` object that today carries a `1` suffix. The misspelt counter `incrimentoImg` becomes `incrementoImg` in both media handlers. In `confirmarAgendamentoConsulta` and `cancelarAgendamentoConsulta` the error path builds a prefixed message, assigns it and returns it, so I have to rename every assignment and every `return` consistently.

None of this should change semantics. The same nodes are read, the same `TryParse` and `Convert.ToDateTime` calls run, the same properties get the same values, and the same strings are returned. I am deliberately leaving the control flow alone, including the per-row replacement of the response described in the existing comment. Mixing renames with logic changes would make review harder and hide any behavioural shift. If something there needs fixing, it belongs in its own change.

Verification is mostly the compiler: a missed occurrence or a name clash fails the build. Beyond that, I want tests that pin the observable outputs. A confirmation XML with known `agm_hini` and end-time values should produce the same `DataAgmIni`/`DataAgmFim`, including the case where the nodes are absent. A listing row should still map `agm_agm_str_cod` to `UnidadeId`. An invalid appointment should still be rejected with the validation message before it reaches the backend. The HTTP helpers should still return the body on success, and `confirmarAgendamentoConsulta` should still return the prefixed error text on a failed response.